The syslog monitor's filter-action assignment list handling is hard to read because it is full of casts the compiler does not need. Examples are casting a row's Items to an object array before indexing it, casting the result of ToArray, casting a config to object before comparing it, and casting the list to Control before invalidating it. The same clutter appears across other template controls. I want this code cleaned up so it reads naturally. Behaviour must not change: remove, move to top, up, down, bottom, properties, check-state toggling and reselecting an assignment must all work exactly as they do now.

Today each button handler in this control (remove, move to top, up, down, bottom, and properties) gets the selected row's MyListItem the same way. It casts the RowIdentifier's Items to object[] and takes element zero. SelectFilterActionCfg casts lst.Items.ToArray() to object[] and walks it. It then casts the item's FilterActionAssignmentCfg to object before comparing it with the passed-in faaCfg. The check-state handler calls ((Control)lst).Invalidate(). None of these casts changes which member is picked or what value comes out. They only add noise, and they make the code look as though a type conversion is happening when none is.

The cleanup rests on a few type facts, and I will confirm each one. RowIdentifier.Items must already be typed as object[], or as something indexable whose elements are object. Otherwise dropping the cast either fails to compile or changes which indexer runs. The Items collection's ToArray must return object[]. Both are probably true, since the casts are identity casts. If either is wrong the compiler will tell me, so a clean build is the first check.

The reference comparison needs more care. Writing (object)a == b forces reference equality. Writing a == b does the same only if SyslogFilterActionAssignmentCfg, or a base class, has no overloaded == operator. If such an operator exists, removing the cast quietly changes SelectFilterActionCfg from identity matching to whatever that operator does. I need to look at the type before touching this line. The intended behaviour is reference matching. The handlers pass the same instance they just moved or edited, so identity is what reselects the right row. The similar TextLog control says so outright in a comment. If an overload turns up, I keep an explicit ReferenceEquals there instead of the bare operator. Likewise, lst.Invalidate() only matches ((Control)lst).Invalidate() if the list type does not hide Invalidate with a new member. I will check the SuperList class for that.

I am not adding helpers. Pulling a GetSelectedItem method out of the five repeated lookups would be tidy, but it goes beyond a cast cleanup and makes the change harder to review as purely mechanical. I keep the shape of each handler and only strip the conversions. The foreach over lst.SelectedItems still casts to MyListItem, because that cast really narrows from object. The foreach in SelectFilterActionCfg still narrows each element to MyListItem implicitly, so a stray non-MyListItem row would still throw there just as before.

The same pattern exists in sibling controls under the templates namespace. The disk monitor directory list and the text log monitor have the same object[] casts and null comparisons cast to RowIdentifier. The template picker's tree population code has casts on TreeNode, on lambdas and on IEnumerable. Those get the same treatment in the same sweep, so the codebase ends up consistent. Each of them needs the same operator-overload and hiding check where a comparison or a member call is involved.

For tests, the point is that nothing observable moves. I need a check that selecting a row and pressing remove drops that assignment from every cfg. Move to top, up, down and bottom should reorder the collection and leave the same row selected afterwards. Properties should open on the selected item's config. The most important one is SelectFilterActionCfg. It should select the row holding the exact instance it is given and select nothing when given an equal but different instance. That pins the reference semantics against any future operator overload.